In the guild booty apply window, when an applicant has since left the guild, their row keeps whatever labels, assign button and VIP badge were last drawn into that reused row, so stale data from another member shows up. Such rows should show their rank number with blank level and name, and no assign button or VIP.

The row setup reads the uid from booty.reqRole at transIndex and looks the member up with GuildSys.Instance.GetGuildMember. If NullUtil.IsNull(member) is true, it returns at once, before rank, level, name, the btnAlloc button and the vip indicator are touched. The rows are probably reused as the list scrolls or refreshes, so that early return leaves a departed applicant's row showing the previous occupant's level, name, VIP state and an active assign button. That button is the real risk, because it invites an assignment to someone who is no longer a member.

I keep the early return but first reset everything the normal path sets. The rank is still transIndex + 1 so the numbering stays continuous. Level and name become empty strings, and btnAlloc and vip are hidden. I could skip departed members entirely, but that would shift the indices against reqRole, so blanking the row in place is simpler. It also needs a check that the normal path re-activates btnAlloc and vip, because otherwise a reused row stays hidden once a valid member is drawn into it again. A test should render a valid member into a row, then a departed uid into the same row, and assert blank labels, the correct rank, and a hidden button and VIP.